The startup code that logs server addresses once the host has started declares a StringBuilder and a List<UriInfo> that are never used, which leaves clutter and compiler warnings. Clean up the address-listing block so it holds only what it actually uses, with unchanged behaviour.

In the region that reports addresses after startup, a StringBuilder named stringBuilder is created before the ApplicationStarted callback is registered. Inside the callback, where the addresses from IServerAddressesFeature are checked with CollectionHelper.IsNotEmpty, a List<UriInfo> named uriList is created. As far as I can tell, neither is read afterwards. The foreach over addresses probably builds its own output some other way. Before deleting them I still need to confirm that nothing later in the callback or in the method refers to stringBuilder or uriList, because removing a name that is still used would break the build.

Deleting both declarations is the whole fix. The other option would be to actually use them, for example by appending each address to the builder, but that would change the logging output, and that is not what this task is about. The ApplicationStarted registration and the empty-address guard stay as they are, so the timing of the address lookup does not change. The check here is a clean build with the unused-variable warnings gone, plus a normal startup that still reports the bound addresses the same way.